The offer and the accessory grid both need to show, for any accessory position, its code, part code, description and list price. This should work the same way whether the accessories come from the accessory workbook or, for the newer series, from the ellelia.xlsx sheet. Today there is no single way to load an accessory by position and get these values, so each caller would have to know which source applies. Each caller would also have to know the GARRINIX and GARREREL special cases. Offer output and the accessory tests need these values to be consistent and to carry the right price for each user.

Right now this module reads the accessory rows into AccLin through helpers like ValFromField and StringFromField. It also sets a few group fields from the version string. The field that receives ROCA_GRUP is the one I am renaming to rensanex, which probably matches a rename in the AccessorLine structure. That needs a look so the assignment compiles. What the module lacks is a way to go from a position to a loaded accessory. The offer's accessory loop and the tests need that: select a position, then ask for its price and its name.

I see three ways a position maps to a record. For the new accessories (IS_NEW_ACC), the readers set AcsryRecNum to the position plus 2, and position k is row k − 1 of the ellelia sheet. Loading therefore indexes the sheet rows at AcsryRecNum − 3, and pricing sets AcsryRecNum to CodAcc + 2 before loading. For GARRINIX, positions go through AcsoryRecno, because that user walks only the listed grid items. Everyone else uses the position directly as the slot in AccLins. I keep this mapping in the pricing entry point so that it agrees with the readers. Loading itself stays a small routine that puts the result either into AccLin_NEW or into AccLin.

The price depends on the user. For GARREREL it comes from WTAB_DATITEC2.SorteList_PRICES, keyed by the trimmed part code, because that is the list the fill rules require. For the new accessories it is the sheet's price column. Otherwise I pick from Prezzo, prezzo2, prezzo3, PriceJalrarel and PriceCMLSpanish by UserIdx, with empty strings in the two slots that have no column. Every branch ends in DecP. That means a missing key in the price dictionary, or a user index that falls on an empty slot, gives whatever DecP makes of an empty string. I should check that this is zero rather than an exception.

Field access has to hide the two sources. For AccLin I use reflection on AccessorLine by field name. Writing out a Select Case for every field would be the alternative, but reflection leaves every existing field reachable by name, with no list to maintain. The ellelia row only really has three fields that matter: SIGLA, PARTE and DESCR, each mapped to its own column constant. Any other name returns an empty string. The name helper builds on this: kind 0 gives the trimmed description, and any other kind gives code and description joined by a space and trimmed.

The count of positions the offer walks also has to follow the same three cases. For the new accessories it is the sheet's END_ROW − START_ROW + 1. For GARRINIX it is AccGridNumOfItems, and otherwise it is AcsryNumOfRec. Reading the sheet rows first sets the sheet parameters and probably the start and end rows, so the count calls that before using them. The sheet is re-read on every load. That is simple and never stale, but it may cost time in long loops. Caching can come later if the offer turns out slow.

The tests should fix both sources. For a CRC unit of size index 3, the workbook accessories should be listed, the second listed item should be priced at 74, and the code-plus-description name should be "VK3 3-way valve kit with thermoelectric actuator, 2-pipe". For a CRSL ECM unit, IS_NEW_ACC should hold, the ellelia items should be listed, the second should price at 120, its description should read "Outlet plenum with circular spigots", and its part code should be "E-PMO". Together these cover the offset arithmetic and the per-source field mapping. The offer tests then use the same calls to name each position's accessories.